In the CAA wizard, the real-time signal strength display swaps two of its bars. The "straight" progress bar shows the angle intensity, and the "angular" bar shows the straight intensity. Users reading these bars during alignment get misleading feedback. Each bar should show its own measurement, and this applies to every wizard page that has these bars.

Right now the update code sets `prgSignalStrengthStraight` from `RealTimeData.pAngleIntensity` and `prgSignalStrengthAngular` from `RealTimeData.pStraightIntensity`. The bar names and the comments ("X-Axis straight intensity", "Y-Axis angular intensity") make clear the intent is the other way round. The two source fields are simply crossed. I don't swap the bars' labels or layout. The data fields already have the meaning the names suggest, so the right fix is to read the matching field for each bar. The value is scaled by 100, clamped with Math.Max/Math.Min to the bar's Minimum and Maximum, and a negative value turns the bar red. All of that stays as it is and only follows the corrected value.

The same crossed assignment is copy-pasted in the other wizard pages' update handlers. They use `d_intensity` or `x` instead of `magnitude`, so I fix them together; otherwise the display would be inconsistent between steps. A test should feed distinct values for the two intensities, including a negative one, and check that each bar's Value and red BackColor match its own intensity.